The registration view model handles server error responses by switching on bare numbers such as 1011, 1012, 1013, 1024, 1025, 1026 and 1027. A reader cannot tell what each number means without looking it up, and the same numbers are repeated in the login view model. I want these switches to read as named, meaningful error cases so the handling is self-explaining and the two view models stay consistent. Behaviour must not change.

Right now the switch on response.Code in this view model matches integer literals. Most cases set ErrorMessage from an AppResources string, toggle highlight flags such as EmailHighlight, PasswordHighlight, ZipCodeHighlight and BirthYearHighlight, and mark handled. The 1026 case clears the message and navigates to AgeRestriction.Path. The only hint about what each code means is the resource name, and those names don't always line up. The 1025 case, for example, shows Error_1036_InvalidDateOfBirth. So the literals are hard to read and easy to get wrong. The login view model repeats 1011 and 1012 and also switches on 1002 and 1003.

I'll use a shared ErrorCode set of named values: InvalidUsername, InvalidPassword, UsernameAlreadyExists, InvalidZipCode, InvalidBirthYear, UserTooYoung and InvalidGender here, plus InvalidLogin and UserNotActive for login. I'll change both view models together so they use the same names. That beats adding local constants in each class, which would just duplicate the numbers. The case labels need compile-time constants that compare against response.Code. If ErrorCode is an enum and Code is an int, the switch won't compile without a cast, so I need to check Code's type and make the definition match. Each name must keep its old numeric value. Every case body, and the default path for unhandled codes, stays exactly as it is. A test should feed each code through both handlers and check the ErrorMessage, highlight flags, handled result and the age-restriction navigation.